Two chart controls still draw their histogram-style series with the column series and column item types. These no longer fit the OxyPlot version the app targets. Both charts need to build against it while keeping the same look: pip bars with positive and negative colours, and deviation bars.

Right now `PopulateBarSerie` builds a `ColumnSeries` with a positive fill, a negative fill and a `ColumnWidth` of 10 plot units. It binds the series to the hidden left axis through `YAxisKey`. It fills `ItemsSource` with one `ColumnItem` per history entry, each with category index -1 so it is placed by its list position. The deviation chart does the same thing in `CreateDeviationSerie` and keeps a `ColumnSeries` field. The upgraded library probably expects `BarSeries`, `BarItem` and `BarWidth` instead. So I switch the field, both return types, the constructors, the width property and the item type. I leave colours, axis keys and the -1 index alone.

I don't want a separate compatibility wrapper. The two controls are the only places that need this, and a direct rename keeps them matching. The main risk is orientation. In the upgraded library a bar series probably follows whatever axes it is bound to. I still need to check that the axis setup in both controls makes the bars stand vertically, as the columns did. A test should check that. It should also check that items keep their history order, that negative values use `NegativeFillColor`, and that a missing deviation still gives a zero-height bar, so positions stay aligned with history.